In the master request table dialog, every row shows the "..." tag picker button in its last column, even rows with no request. Those rows cannot be edited. The picker should appear only on rows where a request exists and the master address is editable.

Right now the table setup fills the last column of every row with "..." straight after `Rows.Add(maxRows)`. That happens once, before any row state is known. Meanwhile the per-row refresh routine already sets `ReadOnly` and the back colour of each cell based on whether the row is editable. The button text never follows those changes, so an empty or disabled row still shows a picker that does nothing useful.

I'll drop the blanket fill at setup. Instead, the per-row refresh will set the last column's value to "..." when `CanEdit(row, AllocationNumberReadWrite)` is nonzero, and to an empty string otherwise. Because that routine runs whenever a row's state changes, the picker appears and disappears as requests are added or cleared. I need to check that the refresh runs for every row after the initial load, or rows would start out blank. A test should cover three things: an empty row has no "...", a row with a request shows it, and clearing a request removes it again.